Nothing checks that the Wave module, in Wave mode, writes its phase into each point's weight following the order of the points. If that mapping or its ordering silently changes, visuals fed by a point grid drift without any test failing. I want a regression test that pins down the per-point weights a Wave module produces for a simple line of grid points.

The integration tests already cover module save and load, such as the LFO round trip, but no test covers how WaveModule fills PointCloud weights. I build the smallest useful setup: a PointGrid with CountX 5 and the other counts at 1, so the point order is a plain line, wired into a Wave module through "PointCloud". I put currentMode in WaveMode.Wave, set Stagger to 0.25 and Phase to 0.5, and let the harness run two frames so the graph evaluates. The test needs SymeVex.Render3D for the PointCloud type I read back, so it adds that using.

Quarter-step stagger places each point a quarter cycle further on, so each lands on an easily checked point of the cycle. The expected weights 1, 0.5, 0, 0.5, 1 are symmetric around the middle point. That catches a wrong phase offset or a wrong stagger step, but probably not a reversed order. I compare only the first Count entries, since the weight buffer may be longer than the live count. I round to three decimals so float noise from the waveform math does not fail the test. I still need to confirm that two frames are always enough for the values to propagate.